Two data-access helpers misbehave. First, paged queries report a total row count of 0 whenever the requested page is empty, even when earlier pages hold rows, so a caller that pages past the end loses the real total. Second, the bulk-copy helper throws a null reference before its try block when no mapping table is passed, which leaves the connection open. Both should behave sensibly.

The paging method fills the dataset and then runs the count query, built by wrapping the same open-ended mapped SQL as "select count(1) All_rows from ({0} ) tx)". That query only runs when ds.Tables[0].Rows.Count > 0, so a page past the end reports 0. I don't want to always run the count. An empty first page (start of 0) really does mean there are no rows, and skipping the extra query there is still correct. So I'm widening the condition to also run when start > 0. A test should page past the end of a non-empty result and expect the real total. It should also check that an empty result at start 0 still reports 0.

In the bulk-copy method, copy.BatchSize reads dt.Rows.Count and the loop walks mapDt.Rows. Both run before the try block, so a null mapDt (or null dt) throws where the connection-closing cleanup can't run. I'll guard BatchSize against a null dt by using 0. I'll add column mappings only when mapDt is non-null. Without mappings the copy then fails inside the try, so the connection still gets closed. The existing comment claiming callers must always pass a mapping table needs rewriting to match. A test should pass a null mapping table and confirm the connection is closed afterwards.